A hole's line (its ID, path, radius, breakthrough flag and comments) can only be built from a list of points, and even that constructor depends on a shorter overload that is missing. Callers also need to build one from a collar and toe, from an existing polyline, or from a saved stream.

Right now the points-list constructor calls Me.New(id, radius, breakthrough, comments), and no such overload exists, so the class does not build. This is probably the line type that the new Hole constructor takes as its planned and surveyed lines. I'll add that shared overload so it only assigns mId, msRadius, msBreakthrough and mComments. Every path-bearing constructor then delegates to it and sets moPolyline, which keeps the field assignments in one place. The collar-and-toe form is just a two-point list, collar first and toe second. It goes through the points constructor rather than building its own Polyline.

The polyline overload stores the caller's Polyline as is, without copying it, so later edits to that object will show through. That is worth keeping in mind. The stream constructor only calls Read. Read must then set every field itself and handle older formats up to CurrentVersion 2, which still needs a look. Tests should pin down a few things. Collar/toe should give a polyline with those two points in that order. The polyline overload should keep the same instance. A line written and read back should round-trip all fields.